Printing a card receipt crashes when the card has no entry method recorded: the "Entry Method" line is skipped correctly, but the check for a fallback-swipe entry then throws. A card with a null entry method should still print, just without the "Mode" line.

In the receipt printing code, the "Entry Method" line is printed only after a test that allows EntryMethod to be null. Right after that, though, the code calls card.EntryMethod.Equals("fswipe", StringComparison.InvariantCultureIgnoreCase) as an instance method. That dereferences the field with no null check, so a card whose EntryMethod is null throws a NullReferenceException and receipt output stops partway. The existing comment already admits this.

I'll switch to the static string.Equals overload with the same comparison mode. It returns false when exactly one side is null, so nothing else changes: "fswipe" in any case still prints the "Mode … Issuer" line, and null now just skips it. This beats adding a separate null guard because it keeps the condition to one expression and matches how the earlier test treats null. I'll also reword the comment. A test should print a card with a null EntryMethod without throwing and without the Mode line, and a card with "FSWIPE" should still produce that line.